The game's test suite depends on newer C# features: each test file opens with a file-scoped namespace declaration, and many assertions pack several expected values into one tuple and compare it with another tuple. The suite should build under the language level and runtime the project actually targets. Failures should also be easy to read. When a tuple comparison fails, the message shows two whole tuples and the reader has to work out which element differs. Each checked value should be reported separately, and the expected values and behaviour under test must not change.

Today NumberRulesTests and HeroDataTests, along with BattleTests, ShopAndSkillTests and EconomyTests, start with `namespace Game.Tests;`. Their assertions group values, for example `Assert.Equal(("2.5", "C"), (GameGlobal.Num_Str("2.5C"), GameGlobal.UnitStr("2.5C")))` or `Assert.Equal((900.2f, "A"), (num, unit))`. File-scoped namespaces need C# 10, and tuple literals need ValueTuple support. If the compiler that builds these tests is older, which is probably the case for a Unity-oriented project, the files will not compile. Even when they do compile, a failing tuple assertion prints both tuples in full, and with four or five elements it is tedious to find the one that is wrong.

I plan to drop the file-scoped namespace so the classes sit in the global namespace. I could wrap each file in a block-scoped namespace instead, but that re-indents every line. Other test code and the GameTest base would then also need to agree on the namespace. Removing the declaration from every test file keeps them consistent and changes nothing else, and that includes the files I am not touching by hand here. Every tuple assertion gets split into one `Assert.Equal` per element, in the same order and with the same expected literals and actual expressions. Two elements that are booleans become `Assert.True` and `Assert.False`, which read more clearly. Expressions with side effects have to stay in their original order. For example, the `Num_Addition` calls and the reads of `num` and `unit` must still happen between the calls in the same sequence. `MathF.Round(num, 3)` also stays wrapped around the float read, so the tolerance behaviour does not change.

Floats need care. The tuple comparisons used default equality on each element, and the split `Assert.Equal(float, float)` calls also compare exactly with no precision argument. Values such as 0.05f, 2.05f and 1.05f in ShopAndSkillTests are therefore checked just as strictly as before. I am not adding tolerances, because that would weaken the tests. Some assertions mix types inside one tuple, like a string with a `MoveState` or an int. Splitting them actually helps here, because each value now resolves to a correctly typed `Assert.Equal` overload instead of a single generic tuple comparison.

ShopAndSkillTests and EconomyTests each define a private static `Plain` helper that strips colour markup with a regex. EconomyTests keeps calling `Plain(Text(...))`, so I am deleting the duplicated copies on the assumption that a single `Plain` is available to all tests, most likely on GameTest. I still need to confirm that shared definition exists and uses the same pattern, or these classes will not build. I also need to check the remaining test files for more file-scoped namespaces or tuple assertions.

No new test is needed. The point is that every existing test still compiles and still asserts exactly the same values. A build under the target language level, followed by a full run where each former tuple check now appears as a separate assertion, is the confirmation I want.